The battle game code uses phase-ID constants such as PHASE_RETURN_OUT, PHASE_LOAD_ITEM, PHASE_HELPER_IN and PHASE_TUTORIAL as ordinary numbers: tutorial IDs, tutorial step numbers, frame durations, pixel offsets and random ranges. None of these values has anything to do with the phase state machine. If anyone renumbers the phases, tutorial IDs sent to the server, camera timings and character spacing would change without warning, and the code is hard to read. These uses should hold their real numeric values, so that phase identifiers are used only to name phases and behaviour stays exactly as it is today.

In this file, and in several others of the same game scene, phase constants often appear where a plain number is meant. Some examples: `IsPlayableTutorialID(PHASE_RETURN_OUT)` and `AddTutorialID(PHASE_RETURN_OUT)` use it as a tutorial ID. `MovePosition(..., PHASE_LOAD_ITEM, ...)` uses a phase as a frame count. `charPosition.x - 200f - PHASE_HELPER_IN * i` uses one as horizontal spacing. `baseP = PHASE_TUTORIAL * (f_characters.Length - 1)` uses one as a base offset. The tutorial step checks compare `f_tutorialPhaseNo` against PHASE_FADE_IN and PHASE_BOSS_FOCUS, even though that field counts tutorial steps, not game phases. The code works only because each constant happens to hold the needed integer.

That coincidence is the problem. A phase ID is an enum-like label. Its numeric value should be free to change when phases are added or reordered. Today, shifting the phase table would quietly change the tutorialId sent in `f_apiGameTutorialEnd.request.tutorialId`, the walk speed at scroll time, and the formation spacing. Nothing would flag it. The mix-up is also visible in the code itself: the same condition sometimes says `IsPlayableTutorialID(31)` and elsewhere `IsPlayableTutorialID(PHASE_RETURN_OUT)`. In another file, `PHASE_DEFEAT * (j+1)` carries the comment "25, 50, 75, 100". The intended values are plainly the literals.

I will replace each misused constant with the integer it currently evaluates to, so behaviour does not change. The mapping comes from the existing definitions. PHASE_FADE_IN is 11 and PHASE_BOSS_FOCUS is 14 as tutorial steps. PHASE_RETURN_OUT is 31 as a tutorial ID. PHASE_LOAD_ITEM is 30 frames, PHASE_HELPER_IN is 40, and PHASE_TUTORIAL is 90 for the base offset. I should check each value against the constant declarations rather than trust memory. A wrong digit here changes gameplay or server requests.

I considered introducing named constants such as a tutorial-ID constant or a scroll-duration constant. That would read better, but it is a separate and larger decision about naming and where those values should live. The narrow fix is to break the false coupling to phase IDs. Literals do that with no new surface, and they match the style already used in the same expressions, such as `f_tutorialPhaseNo == 4 || f_tutorialPhaseNo == 10` and `Run(..., 10)`.

I must keep genuine phase uses untouched. `SetPhase(PHASE_TUTORIAL, false)`, `SetPhase(PHASE_FADE_OUT, false)` and `SetPhase(PHASE_RESULT_CREATE, false)` name real states and stay as they are. Comparisons like `GetLastPhase() == PHASE_FADE_IN` in other files stay too. The same cleanup applies across the sibling scene files. There, PHASE_CONNECT_TUTORIAL, PHASE_CONNECT_END, PHASE_PASSIVE_SKILL, PHASE_PLAYER_WAIT, PHASE_DEFEAT, PHASE_MENU_OPEN, PHASE_BOSS_START and PHASE_CONTINUE_CONFIRM serve as focus times, fade lengths, random bounds and tutorial step numbers. Those files need the same pass so that no phase constant is left doing numeric work.

A test should pin down that nothing observable moves. The tutorial-end request must carry tutorialId 1 or 31 under the same conditions as before. The tutorial branch in `_ScrollNext` must trigger at the same `f_tutorialPhaseNo` values. Character scroll movement must still take 30 frames with a 40-unit stagger between characters. The result-screen base offset must still be 90 times the number of extra characters. A useful guard is a test that deliberately shifts the phase numbering and checks that these values do not follow it.